The cloud-config sync code for Braroro price levels is very hard to read. Many helpers, fields and constants in the BraroroCloudConfig partial class have meaningless names such as isB90ngHn9Y, XNR9H2mnFip, Dd393RiZEPh and Hb290YoJR1C. Some files of the class already use readable names, while others still call the old ones, and one comment still points at an unclear name. Reviewing the session checks, version handling and recovery logic is slow and error-prone as a result. I want every part of the class to use descriptive names consistently, with no change in runtime behaviour.

The server-level update path in this file carries most of the concurrency rules for levels. ApplyServerLevelUpdateAsync captures the generation, account and revision before it awaits _fullLoadGate. It then checks again, through isB90ngHn9Y, that the same session is still current. That check runs on entry, before each item is applied, before the version is advanced, after a recovery full sync and in the catch block. The update is dropped when Hb290YoJR1C() is true and the new version equals XNR9H2mnFip. A fast path guarded by o8o90kicY4J patches entries in place against Dd393RiZEPh.Levels. Otherwise it advances XNR9H2mnFip and calls Dqw90xZV5f1 and Sbi902ecVDd, or it falls back to recovery. From these names alone, nobody can tell that XNR9H2mnFip is the server revision, or that the last two calls recompute the tracked count and signal waiters.

The class is partial and split across several files, and they have drifted apart. The helper files already define IsCurrentSession, and this file calls it isB90ngHn9Y. Its body still compares against ye19HMuN7I4 and HWg9HBL3usl(), but this file already reads _operationGeneration and CurrentNetworkScope(). The field declarations already use _synchronizationGate, _journal and _deviceJournals, while method bodies still lock WyN9Hwi48Qd and read BXE9HFV63oA. So the work is to settle each symbol on one readable name and update every reference at once, not to invent a new scheme.

I am doing a straight rename across all the partial files rather than adding readable wrappers that forward to the old members. Wrappers would leave two names for the same state, and the lock and snapshot fields would still appear under unclear names inside the lock blocks. In this file the renames are: xc490uRi5bt to SendRequestAsync, Drq9HXLVfNO to SocketAckTimeout, XNR9H2mnFip to _serverRevision, Dd393RiZEPh to _fullSyncResult, Hb290YoJR1C to HasSnapshotLevels, o8o90kicY4J to CanApplyRestrictedServerPatch, oIr9HlWGqfp to UpdateSnapshotLevel, Dqw90xZV5f1 to ApplyLevelTrackedCount and Sbi902ecVDd to SignalLevelsChanged. The comment about captured state has to name IsCurrentSession too.

One lock field is already declared as _libraryGate, but ResetClient locks qgM9HpN64t9 around disposing the HTTP client and clearing its scope and proxy. I will rename that field to _clientGate so the name matches what it guards. I also have to keep two revisions apart. xBG93lZRwoh becomes _levelsRevision, which is the local revision handed out by CreateLevelsUpload. That is different from _serverRevision, and merging the two would break the check against LevelsVersion.

The main risk is changing behaviour by accident, so the logic stays exactly as it is. That covers the equality check on update.NewVersion, the PrevVersion match, the comparison that forces recovery when NewVersion is below the held revision, and the order in which the session is re-checked. The operation tags "FetchSectionAsync" and "ApplyServerLevelUpdateAsync:server_event_recovery" stay as literal strings, because logs may be keyed on them. Anything that reaches these members by string, such as reflection in tests or serialization, still needs a look. A rename would break those silently.

The first proof is that the whole class compiles with no leftover old identifiers. Beyond that, tests should pin down four behaviours. A duplicate push whose new version equals the held one is ignored. A complete update with a matching previous version advances the revision and signals listeners. A new version below the held one triggers a full reload. A generation or account switch during the lock wait drops the update without invalidating fresh state.